The Import CCF window does not import anything when Import is clicked after a file is chosen. Clicking Import should read the whole chosen file and bring every CCF record into the catalogue. Records are separated by "##", and line breaks in the file should not matter. If no file is chosen, the window should say so. A record that cannot be imported should not stop the others. The user should be told how many records failed and offered the chance to save them to a file, fix them and import them again. The first imported record should be numbered 1.

Today the form starts RecId at 1, keeps a connection and counters, and enables btnImport once a file has been picked, resetting longRecordCounter so the status bar counts only the current file. Nothing in this class handles a click on btnImport, so the button does nothing. The RecId start also looks wrong. The record-building routines probably advance RecId before they use it, so starting at 1 would number the first record 2. I still need to check that in CCFSplitter and MARCMaker, but starting at 0 is the expected fix.

For the handler, I read the file in one go, drop every CR and LF, and split on "##", discarding empty pieces. Reading line by line would be the obvious alternative, but it breaks any record that spans lines. Each piece is cut at its first "#": the part before is the directory and the rest is the data. The data must keep its leading "#" because CCFSplitter reads each field at its stored start plus one. Both parts go into strdirstruct and strdatastruct and then into CCFSplitter with "#" as the separator.

To detect bad records, I set ChkBadBool to False before each record. MARCMaker sets it only on its last line, so any throw before or inside it leaves the flag false. I catch and swallow the exception so the loop continues, then append the raw record plus "##" to BadRecord and count it. A record with no "#" at all makes Substring throw and is caught the same way. An empty path field shows "Please,Select a File" and moves focus back to btnSelectFile. When there are failures, a message gives the count. If the save dialog is accepted, BadRecord is written to BadFilePath, which the dialog's own handler probably sets; that still needs a look. GetMaxRec then runs at the end.

A test should import two well-formed records and check that Data.csv holds them under RecIDs 1 and 2. It should also check that the export window then reports a maximum of 2. A second test should feed in a malformed record and check the failure message and that the saved file contains that record followed by "##".